The database backup routine copies the assembled mysqldump command into a throwaway local before handing it to the command runner. It is a small bit of clutter in the backup region. It should pass the command straight through so the code reads more simply, and backups must keep working exactly as they do now.

In the backup region, the method builds the mysqldump command with `stringBuilder.AppendFormat`. The command names the database, the root password and the `-r` output path under the MySQL install's data and backup folders, with a timestamped `.sql` file name. The code then calls `stringBuilder.ToString()` into a local `sb` and passes that to `Cmd.StartCmd` along with the `bin` directory. Nothing else reads `sb`, so the variable only adds a line.

I'll inline `stringBuilder.ToString()` into the `Cmd.StartCmd` call and drop `sb`. This is the smallest change. I'm leaving the builder itself alone, and I'm not reworking how the command string is put together, because that could change the quoting around the backup path. The working directory argument and the command text stay identical, so behaviour doesn't change. A quick check should confirm a backup still writes the timestamped file to the expected folder.